The FlexNetException constructors cast `enumValue` to `Enum` before calling `ToMessage()`, even though the parameter is already typed as `Enum`. The cast is redundant and adds noise. The licensing code should read cleanly without changing the message an exception ends up with.

Both `FlexNetException(Enum enumValue)` and `FlexNetException(Enum enumValue, Exception innerException)` build the base message with a conditional. If `enumValue is Enum`, the message is `((Enum)enumValue).ToMessage()`; otherwise it is the empty string. The parameter's declared type is already `Enum`, so once the `is` check passes the explicit cast does nothing. It just repeats the type and suggests a conversion that isn't happening. I'll call `enumValue.ToMessage()` directly. Extension method binding is unaffected because the static type stays `Enum`.

I'll keep the `is Enum` test and the later null check in the body. The `is` test is what keeps a null argument from reaching `ToMessage()`. Removing or reshaping it would be a behaviour question, not a cleanup. The same tidying fits other places in the code that cast to their own type or hold a value in a temporary only to return it. A test should pin down that a non-null enum still yields its `ToMessage()` text and that a null argument still reaches the constructor's null check instead of failing early.